Nothing checks from end to end that the tray app, once started, handles the file it was launched with, or that a second launch hands its file to the running instance instead of starting its own. Both paths need a test. The test must confirm each file is actually processed and written to the history log, so that a break in the single-instance hand-off is caught.

The test saves settings with WatchDownloads off, so only the files it supplies reach the history. It uses a unique SingleInstance scope so parallel runs don't collide, and takes ownership on the test thread. It then builds a TrayApp with "--bogus" as its command-line input. The second launch has to run on another thread, probably because the owner's name is held by the test thread. There, a fresh SingleInstance should fail TryBecomeOwner and succeed at Forward with a job file whose content is not a valid package. I would rather assert on history.log than reach into TrayApp internals, because the log is what a user sees.

The test should wait with a bounded SpinWait until the log has two lines. The first line should contain "(command line)", which pins the order of the two entries. The app must be stopped with ExitThread in a finally block so a failure doesn't leave it running. HistoryLog formats the timestamp and page count with the current culture, so I'm switching those to CultureInfo.InvariantCulture to keep log lines the same on every machine. I'm also renaming the oddly named Installed_ field in the PrintTests catalog to Printers while I'm in the tests.